In the VIP view, the code that shows a gift's preview model, and the effect-loading callback, use numbered placeholder names for locals: vo1, vo2 and vo3 in the model switch, and obj1 in the asset-load lambda. These names say nothing about what each variable holds (a trump, a monster, a fight-awake record, a loaded prefab). That makes the switch hard to read and easy to get wrong when someone edits one case. Please rename these locals to describe their contents, with no change in behavior.

The switch that builds the preview for a VIP gift has one case per model type. Case 4 creates a TrumpVo through TrumpLogic.CreateTrumpVo, sets labWeaponName from its SysTrump name, attaches a ModelLoadCallBack and passes the result to PetDisplay.CreatePet. Case 5 builds a MonsterVo of type 400 with isFast set and hands it to loadMonsterMode. Case 6 looks up a SysFightAwakeVo, stores its id in NowFightID and calls DisplayCreater.CreateFightSpiritObj. The three locals are vo1, vo2 and vo3. Further down, the LoadAsset callback for the UI effect takes a parameter called obj1, which is checked for null and then instantiated. None of these names tells the reader what the value is.

This is readability only. The cases and the lambda have the right logic, but the numbered names suggest the three objects are related when they are different types. Case 5 is especially confusing because it already has a local called monsterVo, which holds the SysMonsterVo config, next to vo2, which holds the runtime MonsterVo. I'll use trumpVo for case 4 and awakeVo for case 6. For case 5 I'll use monster, because monsterVo is already taken by the config lookup and the name should not clash or mislead. The lambda parameter becomes prefab, since it is the loaded asset that gets passed to GameObject.Instantiate.

I'm renaming only and leaving everything else as it is. The cases could be extracted into helper methods, but that would move code around and make a small cleanup harder to review. Each local is declared inside its own case or lambda, so renaming touches only the uses within that block. In case 4 the ModelLoadCallBack delegate closes over oldShowVipLevel and _showVipGiftLevel, not over the renamed variable, so the closure behaves as before. Cases 4 and 5 have no braces, which means their locals share the switch scope. I need to make sure trumpVo and monster don't collide with any other name in the enclosing method, and that the lambda's prefab parameter doesn't shadow an outer local. The compiler will reject either conflict, so a clean build is the main check.

No other file references these locals, so nothing else has to change. The comments about the type 400 display monster and the re-lookup of the effect child still apply and stay where they are.

Since behavior should be identical, the test is a regression check rather than a new assertion. For each gift model type 4, 5 and 6, the preview should still show the correct name in labWeaponName and load the expected model. For type 6, NowFightID should still get the awake record's id. For the effect path, the effect should still be instantiated only while the view is open and the loaded asset is not null. A build plus a manual pass through VIP levels with each gift type should confirm nothing moved.